The task history report still builds its SQL filter with the old terse encoding helper names. The rest of the code is moving to the descriptive helper names, so this file needs to move with it. The filter on the project, the non-empty task type and the selected version should behave exactly as before, and the file should keep compiling once the old names are retired.

The report builds strWhere by plain string concatenation. The pguid is escaped inline with Replace, doubling single quotes. The empty tasktp comparison and the optional child.vguid filter go through SSQLEnc. The shared helpers are being renamed across the project: SSQLEnc becomes SqlEncode, SWSQLEnc becomes SqlEncodeUnicode, and SHtmlEnc becomes HtmlEncode. The progressbar pages and plan_list_workdetail are switching over in the same change, so leaving SSQLEnc here would probably break the build once the old name is dropped.

This file used SSQLEnc and not SWSQLEnc for tasktp, so I map it to SqlEncode rather than SqlEncodeUnicode, even though progressbar uses the Unicode variant for the same clause. Changing which one is used here would be a behaviour change, not a rename. I leave the Replace-based pguid escaping, the SDateTimeEnc date bounds, and the one-day-minus-one-second end bound untouched to keep the change narrow.

A check should confirm the generated WHERE text is identical before and after, with and without sSelectedVGuid set. I still need to look further down the file for state-filter calls that use the old names.